The client base library and the central API model still live under the old Dradario.Bribera product namespace, while the product is now Isupos. The article set manager, and the rest of the client modules with it, should sit under Dradario.Isupos so the code base carries one consistent product name. The shared translation library keeps its Dradario.Bribera.Translation namespace, so references to it must keep resolving.

The article set manager currently declares Dradario.Bribera.Client.Base.Modules.ArticleSet. It imports the Bribera client data namespaces and the Bribera CentralAPI. When it writes its compressed cache, it calls Dradario.Bribera.CentralAPI.Util.ToJson by its full name. I am moving the namespace, every client and CentralAPI using, and that fully qualified call to Dradario.Isupos. The using for Dradario.Bribera.Translation stays, because that library is not being renamed. One subtlety is that the file is no longer nested inside Dradario.Bribera. Any bare Translation.X reference in the body that used to resolve through the enclosing namespace probably breaks, so I add a using alias that names Translation as Dradario.Bribera.Translation. That keeps those references compiling without rewriting each one.

The same rename runs through the other modules: SIE export, orders, quick buttons, data backup and the article updater. The backup binder has to accept both the Isupos and the Bribera prefixes, since Bribera-named translation types still exist. I still need to check whether the cached JSON embeds type names that would stop an existing cache file from loading. A test should build the project, write and read the article set cache, and check that type binding accepts both namespace prefixes.